Several classes use cryptic or misspelled local and parameter names, such as `even` and `evnt` in Action, `ad`, `ssGO`, `but` and `i`. These make the code hard to read and to search. Rename them to descriptive names without changing any behaviour.

In Action, `Add` takes a parameter called `even`. `ContainsEventType` takes `evnt`, and its doc comment repeats that spelling. The loop in `Execute` calls each GameEvent `action`, which is misleading inside a class named Action. I'll use `gameEvent` for the instances and `eventType` for the System.Type parameter, and update the summary so it says "subclasses of eventType". Parameter names can be used by callers with named arguments, so I should probably search for `even:` or `evnt:` call sites, though that kind of call is unlikely here. Behaviour stays identical: the null checks, the exact-type `GetType() ==` comparison and the return values do not change.

The same cleanup goes through the other classes. DialogueTree gets `data` and `gameEvent`. InputManager gets swipe-start fields and an `Ongoing` spelling, and Item and BubbleOptions get clearer parameter names. Renaming the public `OnTouchHoldOng` event breaks subscribers, so every `+=` on it has to be updated. Since nothing changes at runtime, a successful compile plus the existing tests is the main check. A test for `ContainsEventType` that shows subclasses do not match would still be worth pinning down.